The frequency-based cull component in Data › Filter still speaks the old Grasshopper2 API. Its list inputs and outputs use the old list access mode, its optional Start input uses the retired optional requirement, and it calls RemovePattern without saying whether true entries are kept or removed. The sibling cull components in Data › Filter and Data › Sets are moving to the current API, and this one needs to follow so that it builds against the same API. Its behaviour should stay the same: every Nth item is culled, Start stays optional, and the culled list and pattern are returned as before.

Today this component declares its List input and both outputs, Culled List and Culling Pattern, with Access.List. Start is declared with Requirement.Optional, both in AddInputs and again in the reader constructor, so Start stays optional even when the component is read from a file. At the end of the solve it calls list.RemovePattern(cullingPattern) with no removal method and sets the pattern as the second twig. The SDK has moved on. List-shaped parameters are now expressed as Access.Twig, "optional" is now Requirement.MayBeMissing, and RemovePattern is used in the sibling components with an explicit RemovalMethod. Those siblings use the same name as this component's outputs, "Culling Pattern", and they are being updated in the same way, so this file should match them.

I'll change the access modes to Twig and the requirement to MayBeMissing. I'll make that change in both places, because the reader constructor sets the requirement after load and would otherwise put Start back to the old value. I'll pass RemovalMethod.RemoveWhenTrue to RemovePattern. The pattern marks culled items as true, so "remove when true" matches what the old single-argument call did here. I'm choosing it on purpose rather than copying the removal method another component used before. The Globbing and Meta.Swatches usings are no longer needed, so I'll drop them.

The frequency, start and pattern-building logic stays untouched. A test should check three things. First, the default five fruit items with frequency 2 and no Start should drop every second item, and the pattern output should be true exactly at the dropped positions. Second, with an explicit Start, culling should begin at that index. Third, a document read from file should leave Start still marked MayBeMissing.